The diagnostic log buffer has moved out of the app's own diagnostics namespace into a shared diagnostics library. The Linux launch-at-login code still points at the old location, so it no longer builds. It needs to keep logging exactly as before when launch-at-login is turned on or off, including the warnings logged on failure, while using the buffer from its new home.

AutostartManager logs through a partly qualified name, `Diagnostics.DiagnosticLogBuffer.Shared`. Inside `TerminalTags.Platform.Linux`, that name resolves relative to the enclosing namespaces, so it ends up at `TerminalTags.Diagnostics`. Now that `DiagnosticLogBuffer` lives in `BravelyAccount.Diagnostics`, that lookup fails. There are four call sites: an info and a warn in the enable path, and an info and a warn in the disable path. All of them break. I could spell out the full namespace at each call. Instead I'll import `BravelyAccount.Diagnostics` and use the bare `DiagnosticLogBuffer`. That matches how the other files are being updated, and it keeps the calls short.

Several other files import both `TerminalTags.Diagnostics` and `BravelyAccount.Diagnostics`. So I still need to check that no type named `DiagnosticLogBuffer` is left in the old namespace, because that would make those files ambiguous. This file doesn't import the old namespace, so the bare name should bind cleanly here. The logging behaviour itself stays the same: same levels, the "settings" category, the same messages, and the exception passed on the warn calls. The methods still return true on success and false in the catch. A test should show the project compiles. It should also check that enabling and disabling still record the expected info entries, and that a forced failure records a warn with the exception and returns false.